In the ranged type's sort-key methods, both endpoints are cast to IStandardRangedReferencePointImpl<TPoint> before their GetSortKeyCore is used. If the point type does not implement that interface, this fails at runtime instead of at compile time. I want the point type's constraint to guarantee sort-key support so these casts go away and misuse is reported by the compiler.

Both GetSortKey overloads (the byte-array one that calls GetBytesUtility.JoinBytes and the BitWriter one that calls WriteBitsUtility.JoinBits) take m_refStart and m_refEnd, which are typed as TPoint. Each one casts them explicitly to IStandardRangedReferencePointImpl<TPoint> to reach GetSortKeyCore. The cast is there because the generic constraint on TPoint apparently does not promise that interface. If a TPoint lacks it, the call throws an InvalidCastException, and only when a sort key is requested. I prefer to tighten the constraint on TPoint so that it includes that interface. Other options are keeping a runtime type check with a clearer message, or adding a separate sort-key delegate. Tightening the constraint lets me pass m_refStart.GetSortKeyCore and m_refEnd.GetSortKeyCore directly as method groups, and the compiler checks them.

The class declaration and any subclasses or instantiations that supply TPoint have to satisfy the new constraint, so I still need to look at those. If GetSortKeyCore is an explicit interface implementation on some point types, member access through the constraint still works. A test should confirm that both overloads produce the same sort-key bytes and bits as before for the existing point types.